Several test projects each carry their own copy of the frmAvvio start sequence. That sequence registers types, reads the client config behind the launcher check, connects and does the real login, and then optionally shows the main window with its start timer stopped. The copies have already drifted: only this one makes the Prg menu visible for prg users. Every test should start the client the same way from a single place, so that a fix made once reaches all of them.

In this module, fnAvvia builds a frmAvvio and calls its private start steps through a local fnPasso helper. It then loads _configClient.txt and db.mdb into the resolved clsApp, sets the app field on nsRifiutiP.modAvvio, connects, and asserts that c.fnLogin succeeds. After that it shows the form, disables tmrAvvio, shows mnuPrg when app.user.isPrg, and pumps messages. The other test modules have nearly the same body. One of them omits the Prg step, and another never shows the form. Because there are so many copies, they diverge.

I'm moving the sequence onto ClientFixture as fnAvvia(user, pwd, mostra). The optional mostra flag covers the caller that wants the form unshown. The fixture already owns fnLogin and the connection setup, so the startup belongs there instead of in a new shared module that every project would have to reference. The fixture gets private shared fnPasso and fnMembro so it no longer depends on the per-module reflection helpers. Both look up their members on nsClient.frmModelloAvvio.

This module keeps its fnAvvia signature, so existing tests don't change. It just forwards to c.fnAvvia(user, pwd, True), and its private fnPasso goes away. The public fnMembro stays because fnClick and others probably still use it.

One side effect is that the other modules now also get the Prg menu for prg users when the form is shown. A test should pin down that an administrator sees mnuAmministrazione and a prg user sees the Prg menu after start.